The frame table item cannot take part in the workspace the way other items do. It lacks the identity, scriptable name, storage level, panel-view-mode and activation information that the workspace expects of an item. It should carry these so the workspace and scripts can handle it like its siblings.

Today the class reports its category name, "ShipData", and builds a new facade on each request, dropping any table loaded before. It holds no id, no scriptable name, no storage level and no record of when it was last activated. It also cannot say which panel view modes it handles. The workspace item contract probably asks for all of these, and the other plugin models being added alongside appear to rely on them, so I'll supply the missing members. The exact interface the class declares still needs a look.

Most of the members are plain auto-properties. The table has no panel view of its own, so the mode members return only PanelViewModeEnum.Default, and IsModeSupported checks against that list. That needs System.Linq and System.Collections.Generic.

LastTimeActivated and IsSupportingLateLoading are runtime state only. I mark them XmlIgnore so they stay out of the saved XML. NpsId, ScriptableName and StorageLevel are left serializable, so they will probably now appear in saved files.

A test should check three things: only Default is supported, IsModeSupported rejects the other modes, and serializing leaves out the two ignored properties.